When CSpriteManager.GetSprite is asked for a file or sprite name that isn't registered, it logs an error and then throws a KeyNotFoundException from the dictionary lookup. A missing sprite should just log the error and hand back nothing, so callers don't crash.

In GetSprite, both guards only log. If dictionaryOfSprites does not contain fileName, the LogError fires and execution falls through to dictionaryOfSprites[fileName], which throws. The same thing happens for texName against spriteDict. The logged message ends up being followed by an exception that unwinds the caller. The method already has null checks on spriteDict and sprite, so returning null on a miss fits how it treats bad data. The smallest fix is to return null right after each of the two missing-key LogError calls. I could rewrite these lookups with TryGetValue, but that changes more than I need. Keeping the existing ContainsKey checks and messages leaves the log output exactly as it is.

Returning null moves the risk to callers. Any caller that dereferences the result without a check will now hit a NullReferenceException instead of a KeyNotFoundException, so callers probably still need a look. A test should ask for an unknown file, and separately for a known file with an unknown texture name. Each should return null with one logged error and no exception. A valid pair should still return its sprite.